In the test WAD map, the weapon pickup (thing type 2001) sits at y=100, away from the line the player walks along at y=64. A test that walks the player straight through the rooms may pass it without collecting it. The pickup should lie on that route so the new player-style job tests can rely on collecting it.

The test map generator builds a row of rooms from the x bounds in xs, each spanning y 0 to 128. Its things list has four entries. The player start (type 1) is at 64,64. A type 5 item is at 400,64. The type 2001 weapon is at 450,100. A type 3001 monster is at 640,64. Everything except the weapon sits on y=64. The new job tests drive the game the way a player would, through commands such as walk, and a straight walk probably stays near y=64. From that line, a pickup at y=100 is at the edge of or beyond touch range, so whether it gets collected depends on small details of how the player moves.

The simplest fix is to move the thing, not to make the tests steer sideways. I am changing y to 70. That keeps it at x=450 in the same room, clear of the door sectors, and close enough to the walking line to be touched. The x coordinate and the other things stay as they are. A test should walk through that room and then assert that the weapon has been picked up.